The HMI code no longer builds against the current model. The model's enums have been renamed to clearer, consistently cased names. ExtLoopRegulationMode and ControlMode members are now PF, Rwi and SmartArc, and PhaseState members describe what is actually happening, for example NoAction, Regulating, EndOfCharge, CaveInDetected and the Identification states. The HMI still uses the old member names.

I want the HMI updated to the new names without changing what appears on screen. Displayed symbols, labels, abbreviations and scaling factors must stay as they are, so operators see no difference.

The HMI maps model enum values to display output in several switch statements. ExtLoopRegulationMode becomes a symbol string from Properties.Resources and also a scaling divisor of 100, 10 or 10000. ControlMode becomes a short code such as "PP" or "SA" and a longer label such as "SmartARC". The PhaseState value, cast from an int status, picks the resource string to show through dply.SetStringToDisplay. All of these refer to enum members by name. The model now uses new names, so every such case label has to follow.

Each old name has a one-to-one new name, and I keep the mapping exact. PowerFactor becomes PF and RWI becomes Rwi in both the symbol switch and the divisor switch. SmartARC becomes SmartArc in both ControlMode switches. For PhaseState, Stopped becomes NoAction and Auto becomes Regulating. AutoLower becomes AutoLowerLowering and AutoLowerTS becomes AutoLowerTouchingScrap. EOC becomes EndOfCharge, CaveIn becomes CaveInDetected and ShaftCaveIn becomes DoubleCaveIn. Trip becomes TripOccurred. TestStart, Testing, Success and Failure become IdentificationStart, IdentificationInProgress, IdentificationSucceeded and IdentificationFailed.

The resource keys stay as they are: Stopped, Auto, EOC, ShaftCaveIn, TestSucceeded and so on. Renaming them would mean touching the resx files and translations for no visible benefit, and the operator text has to stay the same. The literal strings "SA" and "SmartARC" also stay the same. So only the left side of each mapping changes.

I could add a translation layer or keep old aliases in the enums. I am not doing that, because it would hide the rename and keep two vocabularies alive. Fixing the references directly is smaller and lets the compiler confirm I caught every use. One pitfall is the PhaseState switch: it casts an int, so the renamed members must keep their numeric values. I can't confirm that from the HMI side and still need to check it in the model. If a value shifted, the display would silently show the wrong text.

There is also a naming clash. In FindGroup, the unqualified Group type now appears to be ambiguous, probably because something newly introduced into scope is also called Group. I will qualify that local as Syncfusion.Grouping.Group rather than rename the other type. Other files that use the same enum members need the same updates. A solution-wide build will list them, and I should search for any string-based lookups of enum names, such as Enum.Parse or ToString comparisons, because the compiler will not flag those.

Tests should pin each PhaseState value to its expected resource string. They should check that PF returns 10000 and Rwi returns 10 as divisors, and that SmartArc yields "SA" and "SmartARC". A test of the underlying int values of PhaseState would guard against the cast drifting.